The toolbars manager class does not build against the shared Infragistics.Win library. It names a base class that does not exist under the toolbars namespace. It types a context menu held in the manager's context-menu entries wrongly. It unhooks the appearances collection's change event with a delegate type that does not match that event. The manager should compile and derive from the shared base class. Swapping or clearing its appearances, and cleaning up context menus, should detach cleanly, so stale handlers and menus do not linger.

The manager declares its base as Infragistics.Win.UltraWinToolbars.UltraComponentControlManagerBase, but the base class it relies on is probably the shared Infragistics.Win.UltraComponentControlManagerBase. I need to confirm that type is there and change the declaration to the fully qualified shared name. In the cleanup loop over context-menu entries, the code reads ((ContextMenuUltraData)entry.Value).Menu into a ContextMenuUltra variable. ContextMenuUltra is now a thin IDisposable wrapper around a WinForms ContextMenu, with an implicit conversion from ContextMenu. If Menu returns the raw ContextMenu, which I still need to check, then the assignment would compile but wrap the menu in a fresh object every time. That makes identity checks work on a throwaway wrapper, so I'll type tempMenu as ContextMenu instead. The null check still covers entries with no menu.

In both the Appearances setter and the appearances teardown, the code unhooks SubObjectPropChanged with new PropChangeEventHandler(...). That event's delegate type is SubObjectPropChangeEventHandler, so the removal has to construct that type. Otherwise it won't compile, or it would fail to match the delegate that was added. I should check that the hook side, where the new collection is subscribed, uses the same delegate type, and that SubObjectPropChangeHandler's signature fits it.

A test should cover three things. First, the manager builds and is assignable to the shared base class. Second, after replacing the Appearances collection, a change on the old collection no longer reaches the manager. Third, cleaning up a context-menu entry acts on the same ContextMenu instance that was attached, not on a copy.